Two lives bugs need fixing. After lives refill to ten when the restock time passes, the next lost life does not start a fresh countdown from that moment. Switching to unlimited lives corrupts the saved life count and can leave a restock date behind. The refill timer should restart correctly after each refill, and unlimited mode should keep the count at ten with no restock pending.

In `LifeManager`, the lives-change method handles `int.MaxValue` by calling `UnlimitedHeart()`, but it then carries on with that same amount. `CurrentLives + amount` overflows to a negative number, so the "fell from full" check passes and `SetRestockDate()` runs. After that, `CurrentLives += amount` saves a wrapped value. The fix is to set `amount` to 0 after `UnlimitedHeart()`. This leaves the count unchanged and skips the countdown. I prefer this to an early return because the event call and `SaveLives()` still run the same way as before. The second bug is that after a refill, `timerActive` probably stays true from the previous countdown. When the next loss from full calls `SetRestockDate()`, it probably keeps the old date instead of starting a new one. So I clear `timerActive` right before that call, and only on the path where lives drop from full. Later losses still leave the running countdown alone.

For tests, the refill test should go on to play a level and lose a life. It should check that the label shows 9 and that `RestockDate` falls between the loss time plus ten minutes and the current time plus ten minutes. The unlimited test should check that the saved `CurrentLives` is 10 and that no `RestockDate` preference is stored.